In the BuilderCore test project, the test doubles `TargetPlatform` and `TsmConfiguration` live as nested classes inside `FileDescriptorTests`. Other test files that need them must pull them in with a `using static` of that test class. That couples unrelated tests to one fixture. They should be ordinary shared test helpers that any test in the namespace can use directly.

Right now the `ITargetPlatform` and `ITsmConfiguration` fakes are nested sealed classes in `FileDescriptorTests`. At least one other test file reaches them only through `using static torneTec.Veos.Common.Libraries.BuilderCore.Tests.FileDescriptorTests`. That works, but it makes a fixture class act as a helper container. It also means moving or renaming `FileDescriptorTests` would break unrelated tests.

I am moving both classes, unchanged, to the namespace level of the file that already holds a shared test helper (the one that records message types and formats severity plus parameters). I keep them `internal sealed` and keep the same members and constructor, so every call site compiles as before. This file then needs `using` directives for `BuilderTypes.CodeGeneration` and `VeosCore`. `FileDescriptorTests` no longer needs `VeosCore`, and the `using static` in the other test file goes away. Whether any other file also relies on the nested names still needs a quick search. No behaviour changes, so the existing tests building and passing is the check.